When the result-generation service is called a second time with a multi-candidate batch, it reuses the data container it built for the previous batch. That container only holds the earlier candidates, so results for the new batch come from missing or stale data. Each new batch should get a container built for its own candidates, and a container injected by a caller should still be reused.

Today the method builds a new NCREMKResultGenerateServiceImp_DataContainer only when this.dataContainer is null or mkCandidates holds exactly one candidate. Any other call reuses whatever is in the field. That is intended for a container the caller injected with the right candidates already loaded. The problem is that the method also stores its own container in the same field, so a later batch of two or more candidates silently reuses a container built for different SIDs. The comment even says an "earlier" container must already hold the candidates, which callers cannot guarantee.

I want to keep the injected-container path and stop reusing containers this method created itself. A private bool, dataContainerBuiltHere, set to true whenever the method constructs the container, can be added to the rebuild condition. Clearing the field after each call would also work, but it would drop the container's state between calls and change behaviour for anything that reads it. The flag is less intrusive. I still need to check how a container gets injected; any setter or constructor that assigns dataContainer should probably reset the flag to false. Otherwise a container injected after a self-built one would be thrown away. A test should run two consecutive multi-candidate batches with different SIDs and assert that the second gets data for its own candidates. It should also check that an injected container is still used for a batch.